The graph control's implementation does not build: the selection code and the screen-point hit test call region- and point-array transform methods on NativeTransform under names it does not provide. Selection areas and hit tests should again be scaled to screen coordinates.

Two calls in this file are at fault. After the selection area is updated, the region has to be scaled, so the code calls ApplyTransformationToRegion on this.NativeTransform. In the hit test, the stored points are encoded by scalingStrategy and then put through TransformPointsToSurfaceCoordinates(false, points) to compare them with screenPoint. The transform now being assembled, which GraphPanel shares with the tracks and segments, probably names these operations TransformRegion and TransformPointArray. So the fix is to call those names with the same arguments and change nothing else.

I could add the old names to NativeTransform as aliases instead. That would give the same operation two names, and other callers probably use the new ones already, so I only rename the calls here. I still need to check that TransformPointArray reads its boolean flag the same way the old method did. A test should check that a scaled selection region and a transformed point array land on the expected screen pixels.